Backup sessions against a plain folder location cannot get the session-scoped services they need: the backup location manager, realm and page-file path lookups, root info, realm limits, working-folder integrity checks, failed-backup recovery and the dedup rebuild step. With no folder-medium registrations in the container, these services fail to resolve, so folder targets cannot back up, recover or run integrity checks. The container should supply folder-appropriate implementations of all of them, built from the current session's context, so that a folder location works end to end like the other storage media.

The installer currently registers only a few folder-medium components, such as the origin location provider named "OriginLocationProvider-" plus StorageMedium.Folder and the local folder provider. For a folder session, nothing supplies IBackupLocationManager, IRealmPathProvider, IPPFPathProvider, IRootInfoProvider, IRealmLimitsProvider, IWorkingFolderIntegrityManager, IFailedBackupRecoveryManager or IDedupRebuildProvider. The backup pipeline probably asks the kernel for these, keyed on the location's medium, so resolution fails as soon as a folder session starts.

I want to follow the pattern the origin location provider already uses. Each service is scoped to the session. Where its constructor needs session state, a DynamicParameters callback resolves IBasket, reads the SessionContext and its SessionDescriptor, and returns a release delegate so the basket is handed back to the kernel. I could wire these up by hand in a factory, but that would sidestep the medium-based selection the rest of the installer relies on. So each medium-specific registration gets the extended property keyed on typeof(StorageMedium) with the value StorageMedium.Folder. That lets whatever selector chooses by medium pick them, and I still need to confirm how that selector reads the property. Where the same implementation might be registered for another medium, I give the component an explicit name built the same way as "OriginLocationProvider-" + StorageMedium.Folder. That applies to the realm path provider and the no-rebuild dedup provider.

The parameters differ per service. The location manager needs the FolderBackupLocation and a "rootDir" string, both taken from a LocationOperationDescriptor: its Location and its RootFolderName. The realm path provider serves both IRealmPathProvider and IPPFPathProvider, so realm paths stay relative to the location while the page-file paths that stores open directly come out absolute. It takes the RealmSessionOperationDescriptor and BackupLocationFilenameProvider.Instance as its IFilenameProvider. The failed-backup recovery manager needs the SessionContext, the descriptor cast to EntitySessionOperationDescriptor, and the BackupOperationDescriptor from the basket. The working-folder integrity manager needs only the SessionContext. The folder page-file path provider needs nothing from the basket. Neither of these two gets the medium property, which I believe is right: the first looks medium-neutral, and the second is asked for through its own folder-specific interface. For dedup, folder locations need no rebuild step, so the no-rebuild provider is what they get.

The main edge case is the hard casts. If a session whose descriptor is not the expected descriptor type reaches one of these resolutions, or if the location is not a FolderBackupLocation, the cast throws instead of falling back to another component. I accept that, because a mismatch means the medium selection went wrong and failing fast is clearer than limping on. The other case is a missing BackupOperationDescriptor in the basket. That is probably only a problem outside a real backup operation, and I should check which callers resolve the recovery manager. The new code pulls types from the Locations, Backup, DedupRebuild, RealmSelection and Paths namespaces, so the installer needs the matching using directives.

Nothing else in this file has to change. Still to look at: whether other media already register these same interfaces with their own medium property, so that name clashes and ambiguous resolution are avoided. I also need to check whether the selector treats components without the medium property as a fallback.

A test should open a scope, put a SessionContext carrying a folder LocationOperationDescriptor (and a BackupOperationDescriptor where needed) in the basket, resolve each interface, and assert the folder implementation comes back. It should also check that the location manager receives the descriptor's root folder name. Another check is that IRealmPathProvider and IPPFPathProvider resolve to the same scoped instance. Finally, the basket should be released when the scope ends.